When the online drive-time solver is registered in the solver category and the user is signed in, it is listed as a generic service-area algorithm rather than as the online drive-time solver itself. Because of that it is not picked as the default. The signed-in user should get the online solver as the default, and this should hold whether or not a local streets network is also configured.

The loop walks over the registered solver infos. It skips the online drive-time solver when the user is not signed in with a sold-to account, and it skips anything whose ID matches "StreetMap" ignoring case. Every other solver, including the online one when it is allowed, is wrapped in a new ServiceAreaDefaultAlgorithm. So the online entry loses its identity as the dedicated arcgisOnlineDriveTimeSolver object. Default selection probably compares against that instance or its type, so the online entry never counts as the default.

The fix is to yield arcgisOnlineDriveTimeSolver itself when the ID matches and to keep wrapping every other solver as before. I would rather not change the default-selection logic or add a second pass, because the loop already knows which ID is the online one.

The test should check three cases. When signed in, the default is ArcGisOnlineDriveTimeEngine. When signed out, the default is empty. When signed in with a StreetsNetwork set to a file holding "Minutes,esriNAUTCost", the online solver still wins.